The inventory tests cover freezing stock for a customer but nothing covers releasing it. Today no test takes an existing freeze through the unfreeze screens, which means choosing the freeze order, ticking its line, releasing part of the frozen quantity and saving. Nothing checks that the unfreeze then appears in the list with its detail lines, or that sellable stock goes back up by the released amount. A test is wanted for that whole flow, so that a break in unfreezing or in the stock balance it restores gets caught.

The existing freeze test enters 20 of stock, then opens FrmAddEditFreeze as the 新建 button does. It fills one grid line with 6 frozen, sets the customer and salesman search boxes, clicks btnSave and reads FreezeIDList. Then it checks the messages, the stored Freeze row, and that stock reads 20 with 14 sellable. All of that is inline in the one test. An unfreeze test needs the same frozen stock as its starting point, so my first step is to lift that block into a private static helper that takes the entered stock row and returns the saved ids. The original test then calls it and keeps its assertions unchanged. I'd rather not copy the block, because the freeze setup would then drift between two tests.

The unfreeze flow is modal-heavy. FrmUnFreeze's tsbtnAdd_Click opens FrmAddEditUnFreeze. Inside it, 选择冻结单 (tsbtnSelectFreezeOrder_Click) opens FrmFreezeOrderSearch. Both are probably shown with ShowDialog, so the test can't drive them directly after the call. It has to react from DialogWatcher's callback, the way the real user would from inside the dialog. The callback ignores every form except those two, and ignores them until they are visible. For the add/edit dialog it also waits until dgvUnFreezeDetail has a DataSource, since that grid is bound at the end of its Load. Acting earlier would find a null table.

Once a form qualifies, I BeginInvoke the work rather than doing it inline. That way the watcher returns and the modal loop is running when the buttons are pressed. In the search dialog the steps are: click btnSearch, pump messages, set Sel = 1 on every row of dgvFreezeDetail, and press btnOK. In the add/edit dialog the steps are: call the select-freeze handler, which re-enters the watcher for the search dialog. When it returns, set OKUnFreezeQuantity on the first line to "4", click btnSave and close. I set the quantity as the string "4" because that is how a grid edit would arrive. If the column is typed, the conversion happens in the DataTable.

Back in the list, after the add returns, I pump messages and count dgvUnFreeze rows. Then I invoke dgvUnFreeze_SelectionChanged as a click on the new row would. That makes the detail grid bind, and I capture its table before closing the list. I'm relying on the list refreshing itself after a save and selecting a first row, and that is worth confirming as I write it.

The assertions should pin the user-visible outcome. The last message is the 库存解冻 save confirmation from MESSAGE_I001. The list shows exactly one unfreeze. Its detail has a single line with UnFreezeQuantity 4. Stock still holds 20 on hand but 18 sellable, because 6 were frozen and 4 of them released. That balance is the real point. A broken release would leave it at 14, and a double release would push it past 18.

Edge cases I leave out for now: releasing more than was frozen, releasing all 6, and several freeze lines. This test covers the ordinary partial release end to end. The watcher returning true only for the qualifying forms matters. Otherwise the initial freeze's and the stock entry's message boxes would be mishandled, and those still need to be recorded as messages.